Several names in this window's code-behind no longer say what they refer to, and that makes the code hard to follow. The open flag for the continuous-services query window still uses a "Munkasz" name. Local window variables carry the names of other windows. The two file lists are called ListBox_1 and ListBox_2. A setting value that drives the deletion checkbox is called "denit". One section header does not match the code under it. I want these names to describe what they hold, with a few needless temporaries folded away. Nothing a user sees should change.

Right now the click handler for the continuous-services query, Lekerdezes_FolyamatosSzolg_click, guards its window with a flag called LekerdezesMunkaszOpen. The initializer near the top of the class resets that same flag alongside the other open flags. The flag's name points at a different query, so anyone looking for the guard on Lekerdezes_FolyamatosSzolg would not find it by name. I'm renaming it to LekerdezesFolyamatosSzolgOpen. Because it is a shared flag, every other reference has to move with it. The declaration, and probably the child window's close handler that sets it back to false, need to be found and updated. The compiler will flag any I miss, so a clean build is the first check.

Some local variables name the wrong window. The Lekerdezes_AdoFolyoSzla instance is held in lekerdezes_PersonTAOAdatbazis, the Lekerdezes_Keszlet_Minta instance in lekerdezes_Egyeb, and the SzlavazTetel instance in szlavazKivonat. These look like copy-paste leftovers. I'll name each one after its type. Nothing else changes in those blocks: the same open flags are set and the same Show calls run.

The block that reads the 'MerlegSema' row from AlapBeallitas stores it in denit and parses it into deniteles. Its only effect is to check or uncheck TorlesChk. I'll name the variables dokTorlesErtek and dokTorles, after the checkbox they drive. I'm not touching the Megnevezes key. It is stored data, and renaming it would break existing databases. The parse logic stays the same: a null value skips the block, and otherwise only a value that parses as true checks the box.

ListBox_1 and ListBox_2 are filled with the saved client files and the "Konyvvizsg" auditor files. I'll call them UgyfelAdatokLista and KonyvvizsgaloAdatokLista. These are XAML element names, so the x:Name attributes in the window's markup must change in the same step, along with any bindings or other code-behind that uses the old names. The build will catch code-behind references. A stray name inside a XAML binding would only show up at runtime, so I'll search the markup for it explicitly.

Two temporaries can go. In one place the Fok list is assigned to a local and then to tetelekDataGrid.ItemsSource; I'll assign the query's ToList result directly. In the account-merge path, tetelekDataGrid.Items[0] goes through a local before ScrollIntoView; I'll pass it straight in. In both cases the order of evaluation and the result are the same, and ToList is kept so the grid still binds to a materialized list, not a live query. I'll also retitle the "KIUGRÓ" section comment to describe what follows it, which is account merging and marking, starting with SzlakOsszeVonasa_Click.

This fits the naming pass going on in the neighbouring windows, where log-style variables become descriptive names and magic numbers become named constants. I'm deliberately not restructuring the handlers into a shared open-once helper here. That would change behaviour-bearing code, and I want this step to be a pure rename. Testing is mainly regression. The project must build. The continuous-services query must open exactly once per click until its window is closed, and then open again. Both file lists must populate on the same trigger as before. TorlesChk must reflect the 'MerlegSema' value as before. Merging accounts must still scroll the grid to the top.